In the Service Directory settings dialog, saving a publish URI that is not a full protocol://host URL should work. Text like "localhost 18611 ws" should be stored exactly as typed, and an empty field should remove the CATJWSServiceDirectory setting. Today such input does not save cleanly, so users cannot keep a non-URL value or clear the setting from the dialog.

CATParsedURL builds a System.Uri straight from the string in its constructor. That throws for anything that is not an absolute URI, so a value like "localhost 18611 ws" breaks the save. So probably does null, which the dialog may hand over when the field is empty, though I still need to check how the save handler passes an empty field. I can catch the failure in the one parsing class instead of every caller. When the string is null, has no "://", or Uri.TryCreate fails, I keep the raw text. In that case getProtocol returns null, getHost returns the whole string, getPort returns -1 and getPath returns "". Adding a try/catch around each caller would spread the same fix across 016/021/024, so I keep the change in the parser. I require "://" because TryCreate accepts odd forms such as "localhost:18611" as a scheme with no host.

The save path still needs a look, to confirm it writes the raw text back and removes the key when the value is empty. The test should type the non-URL value and click ButtonSave. It should then check that LabelFeedback reads "Settings saved" and that the env file has the exact CATJWSServiceDirectory line. Finally it should clear the field, save again, and check that no CATJWSServiceDirectory= entry is left.